Several test classes each carry their own small helper for turning a grid's bound rows into an array of strings. The champions tests have a private List helper. The leagues tests have a Franchises helper that hard-casts FranchId to string. The franchises tests write out the same Rows.Cast<DataRow>().Select chain inline. These copies have drifted: some call ToString and some cast. I would like one shared way, in the common test support, to read a column from a grid's rows as text, so that every form test asserts on its rows the same way.

At present the champions test file has a private static List(DataTable, Func<DataRow, object>) that walks rows.Rows, applies the column function, and calls ToString on the result. That is the most general of the variants, because the function can join several columns, as it does for "Name" with "'WS Wins'" and for YearId with FranchId and WSWin. The leagues tests have Franchises(frmLeagues, string), which covers only FranchId and casts with (string). The franchises tests repeat the LINQ chain inline twice, also with (string) casts. Nothing is actually broken. The cost is three spellings of the same idea, plus casts that would throw if a column ever came back as a non-string type.

I'll move the champions List helper into TestDb as an internal static method and keep its signature and behaviour as they are. TestDb already holds Rows and Get, so the two helpers will naturally sit side by side at each call site, as in TestDb.List(TestDb.Rows(form, grid), r => r["FranchId"]). I prefer this to generalising Franchises into something that takes a form and a grid. Callers already pass a DataTable in some places, for example the teams grid's DataSource in the franchises test, and the column function has to keep supporting composite strings. TestDb has no using System.Data today, so I'll write System.Data.DataTable and System.Data.DataRow in full rather than add the import, and I'll add using System.Linq for Cast and Select. Func needs System, which TestDb already imports.

After the move, the champions file drops its helper and its using System, since Func no longer appears there. The leagues file drops Franchises and its using System.Data, because nothing else there references DataRow. Both files still need System.Linq, for OrderBy and the existing Select in Shown. The franchises calls switch to TestDb.List. Where a call needs ordering, OrderBy still wraps the result, followed by ToArray.

On edge cases, switching from (string) casts to ToString means a DBNull value now becomes an empty string instead of throwing. That is acceptable in assertions, because a mismatch would still fail. Null can't come out of an indexer on a DataRow, so ToString won't throw there. No new test is needed, because the existing assertions are the pin. They should still pass with the same expected arrays, in the same order: "PH1", "CH1", "BNA", then "ATL", "NYG", and so on. That confirms the shared helper keeps row order and text.